The generic byte-slice type used across the TLS extension code has an opaque name, `tzply`, so signatures like the `TlsExtension` constructor, `Create` and `Data` say nothing about what they carry. Give it a descriptive name, `ArraySlice`, everywhere it appears, so callers and readers can tell it is a view over an array. Behaviour must not change.

Today `TlsExtension` stores its payload in a `tzply<byte>` field, takes one in its protected constructor and in the static `Create` factory, and hands it back through the `Data` property. That name gives no hint of what the type is. From how it is used elsewhere (`IsNull`, an `Empty` member, casts from reader helpers) it is probably a slice or view over an array. I am renaming the type to `ArraySlice<T>` rather than wrapping it or adding an alias. An alias would leave two names for one thing, and a plain rename keeps the same members and semantics. The companion optional type `snefs<T>` gets the same treatment as `Optional<T>` at the same time.

In this file the change is type names only. The field, the constructor, `Data` and `Create` keep their logic, and the `switch (type)` dispatch stays as it is. The rename has to reach every user, or the build breaks. That means the derived extensions in HttpLib that call the base constructor with a fully qualified `pririvia.ArraySlice<byte>`, plus `EarlyDataSizeExtension`, `CertificateEntry`, `ConcealedEarlyData` and the extension collection. No test needs to change. A successful build and the existing extension parsing tests staying green are what confirm the work.